Removing a name from an item's comma-separated UserDesignerTag list also damages other entries that merely end with that name. Removing "a" from "ba,a,b," should leave "ba,b,", but it leaves "bb,". Only the exact entry should go, so the remaining tags stay intact.

At present the removal does a plain string Replace of name + "," with nothing across the whole tag text. It matches any entry that ends in the name. With "ba,a,b," and name "a", both "ba," and "a," lose their "a,", giving "bb,". The cause is that the match is not anchored to the start of an entry. I anchor it by putting a comma in front of the list, replacing "," + name + "," with a single ",", and then dropping the leading comma. That keeps it to one Replace call and avoids splitting and rejoining, so the trailing-comma format the rest of the code expects is kept.

A null name still throws on ToString, as the comment says. The existing emptiness check still turns an empty result into null, so ExistProperty reports false afterwards. An entry with no trailing comma still cannot match. A test should pin down "ba,a,b," minus "a" giving "ba,b,", removing the first and the last entry, and removing the only entry giving null.